Tasks never move. When a player buys goods or gains an account level, the matching main-line or daily task keeps its old progress and never reaches "finished", whether the task was just created from the table or restored from saved or server data. Each task should react to the events its condition type cares about. It should add to or set its progress, stop at its goal, switch to finished when it gets there, and keep that progress saved. Task rewards and task flow depend on this working.

Right now `GameTask.ProcessEvent` is empty. `UpdateTask` and `UpdataTrueNumTask` just return true without touching `_iCurrent` or `_eStatus`. So even when an event reaches a task, nothing changes and nothing is saved. The table row already carries `_eTaskCondition`, but no per-condition behaviour is ever looked up for it. I'll have the task table loader resolve an `ITaskLogic` from `GameLogicManager` by the condition's name and store it in `_Ilogic`. `GameLogicManager` also has to load `BaseLogic_Task`, because the loader runs after the logic is registered. I'd rather do this than put a switch on `_eTaskCondition` inside `GameTask`: it follows how item, level and achievement logic are already plugged in, and new conditions then need no edits here.

`GameTask` then delegates. It calls `_Ilogic.Init(this)` on both creation paths, the one that checks the template and the one after `CreateDBData`, so the logic can probably hook its events there. `ProcessEvent` forwards to the logic, guarding against a null `_tableData` or a null logic. `UpdateTask` adds a delta on top of `_iCurrent`. `UpdataTrueNumTask` sets an absolute value, which suits conditions like account level. It refuses when the table data is missing or the status isn't `Process`, so finished tasks can't be advanced and `OnFinish` fires only once. If progress overshoots the goal it clamps to `_iTaskGoal`, marks the task `Finish` and calls `OnFinish`. Every accepted update ends with `InjectDBData` and `SaveData`.

A test should build tasks for BuyGoods and AccountLevel from a table and from server JSON. It should post the same events the game posts and check that progress moves, that status stays `Process` below the goal, that it clamps and finishes at the goal, and that the saved DB values match.